The command-driven harness for the Ball Blast game cannot say where a particular piece of art is drawn. The "screen" command gives a general dump, but there is no way to ask for every visible sprite that uses a named art element, with its position and scale. This is needed to check layout and sizing of specific elements while scripting the game.

The command loop already has "screen" for a full dump and a recursive PrintNode walk. PrintNode multiplies alpha down the tree, skips what cannot be seen, and recurses into each FContainer's children. I want a narrower query that takes an element name as the command's argument and prints only the FSprite nodes whose element.name matches. I'll write a sibling walker, PrintSprites, rather than add a filter parameter to PrintNode, because PrintNode's output format should stay as it is. The new walker keeps the same visibility rules: alpha is accumulated from node.alpha, and a subtree is pruned when isVisible is false or the accumulated alpha is at or below zero. The command runs the walk over every stage in Futile.stages, starting with alpha 1.

Each match prints one line with the existing Position helper and the sprite's own scale, formatted with InvariantCulture so decimals don't change with locale. The scale is the sprite's own, not its world scale, which the output comment should say. If no argument is given, a[1] probably throws, and that still needs a look. A test should pin down that hidden or fully transparent parents suppress matches and that a sprite with a different element is not printed.